Tests can only drive the simulated screen through a picker-selecting helper; there is no way to type an arbitrary screen command such as scrolling a list. The calendar list test needs to scroll to both ends and check that more days load at the top as well as the bottom.

Today the picker helper finds the rendered line whose picker offers the item, then calls Screen.Execute with a "set <name> <item>" string inside Do and asserts the returned error is null. That execute-and-check logic is locked inside the picker case, so a test wanting to type "scroll 4 end" or "scroll 4 top" has nothing to call. The calendar list test also reaches into ItemVisibility directly, which bypasses the screen entirely.

I'll pull the execution out into a public Type(command) that renders the screen first, so the command applies to what is shown right now, then runs Execute through Do. The picker helper then just builds its set command and calls Type. I'll make the assertion message include the command and the error text, since a bare null check says nothing about which command failed. The calendar test should assert the count grows by CalendarListDaysAfter after scrolling to the end, then by CalendarListDaysBefore after scrolling to the top. It should also check that the first date moves back by CalendarListDaysBefore.